On the sell-price-by-analysis form, pressing Insert while an existing sheet is displayed clears the product, but the old-price sum label may still show the previous sheet's total. A new sheet should start with that label empty, so users are not misled by a stale figure. The existing test should also check this.

The test NewSheetAfterAShownOneHasNoProductTillOneIsPicked opens frmPrdGetSellPrice on a list whose second analysis row is shown, presses btnInsert, and checks that xProduct_ is DBNull and that cmxProductCode has no selected item. Then it confirms that saving without a product brings up a modal and adds no row. The seeded tPrdGetSellPrice row has no xOldPriceSum, so the test cannot tell whether lbSumOldPrice keeps the shown sheet's value after insert.

I am giving the seed row an xOldPriceSum of 1111 so the displayed sheet has a visible, non-empty sum. After btnInsert_Click I assert that lbSumOldPrice's Text is the empty string, reading it through Priv.Get<Control>, as the test already reads the combo through Priv.Get<PP.SelectProduct>. The existing assertions and the save/modal check stay as they are. If the form does not clear the label today, the form's insert handling probably needs to reset it too. That still needs checking against the form code, because no other file changes here.